Query screens in the GaldaTec client each fill their result tables in their own way, so the results look inconsistent. A failed query and an empty result are also hard to tell apart. Every result list should be filled the same way, with a clear message for each case.

Result rows come back as strings whose fields are joined by '☆'. A null array probably means the request failed, and an empty array means no matches. Each form probably clears its ListView, sets up columns and splits the rows itself, and it shows status text in a Label. I want one static helper next to the other shared utilities in the GaldaTec namespace. It takes the ListView, the Label, the rows, a title, the "nothing found" text and the column names. It always clears items and columns first, so stale data never survives a new query. It sets the label red for the two error cases: "查询失败,请检查网络连接" when rows is null, and the caller's text when rows is empty. Only when there are rows does it switch to black, show the title, add columns 100 wide and split each row on '☆'.

The callers in the forms still need a look so they can switch over. A row with more fields than there are columns just adds extra subitems that don't get shown, and I'm not guarding against that. Tests should pin down the three cases: null rows, empty rows and data rows. For each one they should check the label text, the label colour, the column count and the split values in each item.